The UI test session helper is flaky and too limited for the unlock and settings tests we need. Sign-in taps the next control before the login choice or login dialog has opened. A one-time notice such as "The PIN can not be empty!" can be gone by the time a plain wait looks for it. Tests also need to close and relaunch the app on the same data folder, and to take the backend down and bring it back on the same ports with its seed data. Without these, the PIN, fingerprint and restart scenarios cannot be written reliably.

Today `AppSession.SignIn` taps "Pelrevio" and then the country label straight away. Nothing confirms that `LoginChoiceDialog` or `LoginDialog` is on screen, so a dialog that opens a moment late swallows the taps. `SignInAsAlice` waits for the choice dialog and then delegates to `SignIn`. I'll make `SignIn` wait for `== LoginChoiceDialog` before its first tap and for `== LoginDialog` after it. I'll spell out Alice's steps directly in `SignInAsAlice`, with the same waits: tap Pelrevio, five taps on Country:, pick Local, type the three fields, tap BtnLogin. That probably mirrors what `SignIn` types after picking the country, but I should check that against the rest of `SignIn`. The MFA, unlock-choice and My Vault waits stay as they are.

Notices are the second problem. A notice may appear only in the screen returned by the `Do` that caused it. A separate `WaitFor` afterwards can miss it. So I'll add `DoAndWaitFor(command, text)`: it checks the immediate screen first and falls back to `WaitFor` only if the text is not there. Looping on `WaitFor` alone would not help, because the transient screen is already gone.

For restarts I'll add two helpers. `Restart` reboots `Phone` with `Phone.Boot(Phone.DataDirectory)` and returns the fresh screen. `RestartServerAsync` disposes `Server` and starts a new `BackendServer` on `BasePort` and `AtomPort`, so the app reconnects to the same endpoints. Its data comes from the seed again, which means edits made with `Server.Edit` do not survive the restart, and tests must not rely on them. Both helpers assign `Phone` and `Server`, so those need settable properties and the ports need to be kept on the session; I still have to check how they are declared. Tests should cover these cases: an empty-PIN notice caught through `DoAndWaitFor`, a sign-in that works when dialogs open late, and a state that survives an app restart.